In InitializeCommands, one local variable named cbUninstalInsight holds both the uninstall and the update command bindings. The name is misspelled and is wrong for the second binding, which makes the setup confusing to read. I want a neutral, correctly spelled name that fits both bindings, with no change in behaviour.

InitializeCommands creates a CommandBinding for UninstallInsight with UninstallInsightExecute and UninstallInsightCanExecute and adds it to CommandBindings. It then reuses the same local to build and add the binding for UpdateInsight. After that it assigns the commands to btnUninstallInsight and btnUpdateAvailable. The local is called cbUninstalInsight, which has a typo and describes only the first use. Anyone reading the second assignment could think the update binding is somehow tied to uninstall.

One option is two separately named locals, one per binding. I'm keeping the single reused variable and giving it a generic name, commandBinding, because the variable is just a temporary passed to CommandBindings.Add. That keeps the structure the same and limits the edit to a rename. The local is scoped to this method, so nothing outside it refers to it. The commands, handlers and button wiring all stay as they are, so existing behaviour should be unchanged. No new test is needed beyond checking that the project still builds and that both buttons still run and enable through their CanExecute handlers.